When a sky type is selected outside tutorial and GvG, the sky box loads but its matching ambient lighting and light sources do not, so stages look wrong. The sky info also does not record which animation the sky uses (looping or time-of-day). In the title scene the sky info can be missing entirely. Sky setup should produce complete, consistent lighting and state in every scene.

Right now Awake creates m_pSkyInfo only after the check for the "Initialize" object and the lookup of "Stage". That check is for the title scene and probably returns early, so in the title scene m_pSkyInfo can stay null and anything that reads it later fails. I'll move the creation to the very top of Awake so it always exists, keeping the null guard so an already assigned instance is not replaced. In the animation-selection code I choose wrapMode but never write the choice into the sky info. After choosing it I'll call SetAnimPath with "ANI" when the wrap mode is Loop, otherwise with timeLate, so later code can tell which one was loaded.

After LoadSkyBox(ref tuto_gvg) nothing loads ambient or lights. I'll call LoadAmbient and then LoadLight only when selectType > 0 and tuto_gvg is false. Checking tuto_gvg after the call matters because LoadSkyBox may change it. A test should confirm m_pSkyInfo is non-null in the title scene, that SetAnimPath receives "ANI" for Loop, and that ambient and light are skipped for tutorial/GvG or selectType 0.